The recovery screen refers to chamber states, channel states and a database open mode by names that the rest of the application no longer uses, and the start and continue screens disagree with each other in the same way. The screen should use the single set of state names that the PfxControl library defines, so that it builds and behaves like the others. Alarmed or disallowed chambers stay out of the picker. Only finished or idle channels can be selected. Recovery is refused when the chamber is in alarm or not idle. The chosen result file opens for recovery, not as a copy.

Right now the recovery screen compares chamber states against ChamberState.ChamberAlmStop and ChamberState.ChamberIdle, and channel states against PfxState.Stop and PfxState.Idle. When it reopens a checked row's result file it builds a LifeData with DBOpenMode.Copy. The sibling screens each use their own spellings: one has PfxState.CONDITION_FINISH and INITIAL plus ChamberState.UNKNOWN, another has ChamberState.Alm and Stop, and the continue screen has PfxState.END_COND_STANDBY. They can't all match one enum in PfxControl. So the project as a whole probably doesn't compile, and where it does, the screens disagree about what "alarm" or "idle" means.

The fix is to move every screen onto one vocabulary. For chambers that is ALM for the alarm stop and IDLE for ready. For channels it is END for a finished run, IDLE for the initial state, and PAUSE for the "終了　条件待ち" (finished, waiting for condition) state that the continue screen makes editable. I'll change the references to match the enum rather than add aliases or mapping helpers. Aliases would keep the drift alive, and every screen would still need to agree on which name is canonical.

In this file, the seven chamber-picker checks keep their shape. A chamber is added only when its GroupList entry is not ALM and CanUseChamber allows it, which is what the existing comment about alarm stop describes. The channel-row check stays an OR of the two states that count as stopped, now END or IDLE, in line with the comment that only stopped channels may be selected. The recovery start check keeps its order. An alarmed chamber gets MEG_FSTART_CHAMBER_ALM. Any state other than IDLE gets MEG_FSTART_CHAMBER_RUNSTATUS. Both return before recovery proceeds.

The open mode needs more care than a rename. Opening with Copy suggests the file would be duplicated, while recovery is meant to continue the existing result file. I'll switch to DBOpenMode.Recover, but how LifeData behaves in that mode still needs a look before I rely on it. One quirk stays: only the last checked row's Ch, Chamber and LifeData survive the loop, as the comment there notes.

Beyond this file, the start screen's picker and channel check change in the same way. That picker currently hides chambers whose state is UNKNOWN, which is a real behaviour change, not just a rename. Its comment about "state is known" will then be stale and should be updated to talk about alarm. The start screen's run-status check moves from Stop to IDLE. The continue screen moves to PAUSE and also needs an explicit int cast on GetCurrentSeqNo() where it indexes seqNo, so that the index type matches. Any other screens or reports still using the old names have to be found and moved too.

A test should pin down several things. A chamber in ALM, or one whose CanUseChamber flag is false, is absent from the picker, while "None" is always offered. Channels in END or IDLE are selectable and rows in other states are read-only. Recovery with a chamber in ALM shows the alarm message, and any non-IDLE state shows the run-status message. The recovery path opens the result file in recover mode, and the original file is continued rather than copied.